The hosting scene treats popups differently from a real game scene. Today popups sit on the same layer as everything else, and one UI camera sees all of it. Close and show buttons are wired through helper components that subscribe to click events in Awake. Nothing like that exists in a shipped scene. Input reachability also comes from a guess about which popup is open, not from what a tap can actually hit. Popups should get their own layer and their own UI camera, and buttons should use the same click wiring a real scene uses. Then popup behaviour, including input blocking, comes from the game's own code.

Right now BuildObjects makes one "UICamera" with an orthographic size of 960 and no culling mask set. Every popup prefab is built through Prefab on the default layer. Close buttons get a PopupCloseButton that hooks DismissPopup in Awake, and the language button gets a ShowPopupButton. Reachable() in the input helper checks whether a popup is open and, if so, only looks inside it. That filtering is my own approximation of how the game blocks input behind popups, and it probably hides bugs in the real mechanism.

I'll factor the camera setup into a small UICamera(name, layers) helper and make two cameras. One culls layer 0, the other culls a dedicated PopupLayer (5). The popup manager goes on that layer, and a PopupPrefab wrapper sets the layer on every child of a built prefab. That matters for prefabs a popup shows inside itself, not only the top-level ones. For clicks I'll add an OnClick helper that sets sendMessageTarget and SendMessageOnClickMethodName, which is the wiring tk2dUIItem supports natively. With it the custom MonoBehaviours can go.

Other files then have to follow. The message, language, quit and sale popups move to PopupPrefab, and all but the quit popup to OnClick. MessagePopupPrefab gains an overload that lets the rating prompt add a support button. Reachable() drops the open-popup shortcut and instead requires an enabled item, an enabled collider, and an enabled tk2dUICamera on the camera for the item's layer. A test should check two things. While a popup is open, items on layer 0 become unreachable only because the game disables the main UI camera. Closing the popup through DismissPopup makes them reachable again.